The item-rename page's code is harder to read than it needs to be. The old item name sits in a local variable called `last`, which says nothing about its role as the name the server matches in term2. The shared sales-info class is also referred to by a longer qualified form than the rest of the code needs. Tidy this up without changing what the page does.

The constructor fills the `description2` label from `Classes.Salesinfo_class.description2`. On save, the handler reads that label into a local named `last` and the entry into `newName`. It builds the edit_itemname URL with `last` as term2 and `newName` as term3. On success it writes `description3.Text` back into `Classes.Salesinfo_class.description2`. `last` is a misleading name, since it reads like "most recent" when it actually holds the old name being replaced. I'll rename it to `oldName` so it pairs with `newName` and matches the comment about term2. The null-coalescing inside `Uri.EscapeDataString` stays the same.

For the class references, I want to use plain `Salesinfo_class`, the same way `CompanyInfoClass` is already used unqualified in this handler. This only compiles if the namespace holding `Salesinfo_class` is already imported in this file or is otherwise in scope. I still need to check that, and I also need to make sure no other `Salesinfo_class` in scope makes the shorter name ambiguous. Nothing else should change. The URL text, the alert, and the status handling stay as they are. The existing comment says the label is not refreshed after a rename, so a second rename on this page sends the original name. That is a separate issue and this cleanup does not address it. A test, or a manual check, should confirm that the request still carries the label's text as term2 and the entry's text as term3, and that `Salesinfo_class.description2` ends up holding the new name after a successful response.